Under Mono, the help view shows long paragraphs as single cut-off lines. Each label is capped at the available width but never wraps, so text runs past the edge, and the blocks below are placed as if each paragraph took one line. The help text needs to wrap and stack the same way it does on Windows.

Right now the helper that builds each help label sets AutoSize to true and MaximumSize to a width of largeurMax with height 0. It relies on AutoSize to measure the label, and PlacerBloc then uses the label's height to decide where the next block starts. On Windows this wraps the text and grows the height. Mono's AutoSize caps the width at the maximum but does not wrap. The label stays one line tall, and the layout loop stacks every following block too high.

Instead of trusting AutoSize, I'll size the label explicitly from GetPreferredSize with a proposed size of largeurMax by 0. That gives the wrapped height on both runtimes. It does assume GetPreferredSize wraps at the proposed width under Mono, which AutoSize does not do there, so that needs checking. When largeurMax is 0 the text probably stays on one line, so short titles keep their natural width. The comment in the layout loop, which says heights come from AutoSize measuring, also needs rewording. A test should check that a long paragraph gets a height greater than one line and that the next block starts below it.